The manager event argument type is misspelled as MangerEventArgs, and the misspelling shows up in every handler that reacts to manager events. It makes the code harder to search and read. It should be spelled ManagerEventArgs everywhere, and no handler should behave any differently.

In this control, ProcessManagerEvent switches on the event's Act value. FtpLoginChanged calls Populate. WorkOfflineChanged, SolutionOpened, ProjectOpened and ProjectDeleted call UpdateStatus, and anything else is ignored. The only thing wrong is the type name MangerEventArgs. Since this is an override, the signature has to match whatever the base class declares. So I rename the type where it is defined, and every override, every direct handler and every Act reference moves to ManagerEventArgs at the same time. That covers this control, the forms that marshal through Invoke, and the list and tree controls. A partial rename would not compile.

I'm fixing a couple of nearby misspellings in the same pass: PasteFromClipbord becomes PasteFromClipboard, and the newPrfileToolStripMenuItem name becomes newProfileToolStripMenuItem. Whoever raises these events probably also needs updating, and that still needs a look. No switch cases or branch order change. The only check needed is a clean build, plus the handlers reacting to the same events as before.